The UI-test helper closes any modal dialog it meets by closing the form. That makes every dialog count as cancelled. Tests therefore cannot drive flows that need a dialog to be confirmed, such as choosing a folder through the folder dialog after clicking the folder button. The helper should accept such dialogs with OK so those paths can be tested.

OnUiThread runs the test body on the UI thread and starts a timer. The timer finds any open modal form, records its msgbox_text field, or its title plus its controls' text when that field is missing, and then calls fm.Close(). Closing a modal form this way gives the caller a Cancel result. A test that clicks the folder button through bFolder_MouseClick therefore never gets past the dialog, and the tree is never filled from the chosen folder. I will set fm.DialogResult = DialogResult.OK instead. That ends the modal loop as a confirmation, and it still closes plain message boxes that only have one answer.

The folder test then pre-sets Settings.Default.stCurrentPath so the dialog starts at the right folder. It calls the click handler and waits for the workers. It must now expect two recorded modals: first the folder-request dialog, checked by containing stReqFolderDlg, then stMsgdesignationErr. Other tests that relied on a cancel result probably need a look. A Yes/No style prompt answered with OK may also behave differently and should be checked.